The record file upload (the GMultiMedia control used for an event's logo) accepts any file and keeps it under ~/Arquivos/ with its original extension. That folder should only ever hold images. Uploading something else, such as a .aspx file, should be refused with a clear message naming the file. The record should not be saved in that case, and real images should keep working as before.

Today OnLoad takes the posted file for UniqueID whenever it is non-empty. It reads the bytes and puts them in the session under SessionHandlerObjectName + "FileName", named with a new Guid plus Path.GetExtension(file.FileName). No extension is checked, so whatever extension is uploaded ends up in ~/Arquivos/, which the site serves. I'll check the lowercased extension against a fixed list of image extensions before anything reaches the session. Lowercasing lets ".PNG" pass, and a name without an extension gives an empty string, which is rejected. I'm choosing an allow-list of extensions over sniffing the content, because the extension is what decides how the server treats the file.

On rejection I add "O arquivo <name> não é uma imagem." to the page's PageErrors and return without storing anything. This casts Page to GeneralDataPage, so every page hosting the control probably needs to be one; I still need to check that. The existing test uploads a .tmp file and expects ".tmp", so it has to change. It should post logo.aspx together with a new name and check that the message appears and nomeEvento is still "RETIRO". That pins down that the error stops the save, which I expect PageErrors does but should confirm. Then the same bytes as .png should be stored, served, and end with ".png".